The Potion item code builds its player-facing text and inventory action lists through nested calls to Boo.Lang.Runtime.RuntimeServices helpers and redundant casts. The nutrition description, the "covered in poison" message and the quaff messages are hard to read, and a wording change means counting nested parentheses. The poison-stacking amount also carries a needless int cast. I want these spots written as plain C#, with exactly the same message text, action order and poison amounts. The same cleanup is wanted across the related item classes so the codebase reads consistently.

Potion routes every piece of message building through RuntimeServices.op_Addition. The poison message is five nested calls deep, and the strangulation and "drinks" messages are three and two. The nutrition description in the gastronomy branch does the same for the ", " separator, the calorie number, "about " plus the approximated number, " calories" and " each". GetValidInventoryActions casts the result of base.GetValidInventoryActions to string[] even though the override already returns string[]. The poison line casts an int ternary plus 7 to int. None of this is wrong in effect. It is just noise that hides what the text says.

I'll replace the op_Addition chains with the ordinary + operator and use += where the code already appends to returnString. One thing to watch is precedence. In C#, + binds tighter than ?:, so the count-dependent "is"/"are" choice and the "thicker " choice must each be wrapped in parentheses. Otherwise the whole prefix gets swallowed into the condition and the message breaks or fails to compile. The leading IsNullOrEmpty ternary is fine unparenthesized because its false branch, returnString + ", ", binds as intended.

The calorie line appends Mathf.Ceil(type.nutrition), which is a float. With +=, C# converts it through float.ToString(). That probably gives the same digits op_Addition gave, since op_Addition likely also stringifies the operand. I should still check a whole-number value so no decimal point or culture quirk appears. The NumberApproximate branch keeps its (int) cast on type.nutrition, because that cast changes the argument type and is not redundant.

For the poison amount, the ternary yields 14, 0 or 7, and adding 7 gives 21 for blessed, 7 for cursed and 14 otherwise. That matches the comment, so dropping the int cast changes nothing. In GetValidInventoryActions I'm keeping RuntimeServices.AddArrays rather than switching to LINQ Concat or a manual copy. That keeps this pass to removing casts and string helpers, not swapping how arrays are joined. The result stays the base actions followed by "Quaff" and "Pour".

The same pattern sits in Spellbook, AttackStone, Scroll and PotionContentsLevel. Their string chains and redundant array casts get the same treatment. In Scroll, the Component cast before GetComponent goes away. In PotionContentsLevel, the Find lookups become "Contents" + n. The slot index n / 15 is already integer division on ints, so its cast is dropped. The (int) on the float tilt stays, because that one truncates. Renaming ang1 to tilt there is only for readability. I should also grep the rest of the project for leftover op_Addition uses with mixed operand types before calling it done.

A test should pin the exact strings. The poison message needs to be checked for a single item, a stack, and an item with existing poison so "thicker " appears. I also want the strangulation refusal text and a non-player "drinks" line. The nutrition suffix should be covered at gastronomy above 2 and at 2 or below, with and without n > 1, including the ", " separator when returnString is non-empty and its absence when it is empty. The test should also assert buffPoisoned increments of 21, 14 and 7, and the action array order. On the content-level side, checking that each "Contents" name resolves to the expected slot would catch any slip in the string building.